Before each scripted run, the test host resets the game's static state so that every run starts as if the game had just launched. Today static fields that the game gives a starting value in its declarations do not get that value back. They come out at zero, false or the first enum member, so later runs behave differently from the first. After a reset, value-typed statics should hold the same values the game starts with.

At present `Fresh` walks every non-generic type in the game's assembly. It sets each static field that is neither const nor readonly to its type's default, then calls `TypeInitializer.Invoke` in the hope that the game's initialisers assign the real values again. The runtime runs a type initialiser only once, so that second call does not bring those values back, and the fields stay at their defaults. I cannot re-run the initialisers in place, so I need the values from somewhere else. The plan is to load a second copy of the same assembly file into a collectible `AssemblyLoadContext`. I look up the matching type by `FullName` and the field by name, using the same static binding flags, and read the field. That triggers the untouched copy's own initialiser. Reference-typed fields stay null as before. When the loop ends, the context is unloaded.

Enums need care. The copy's enum is a different type from the game's, so its boxed value cannot be stored directly. I convert it through `Convert.ToInt64` and `Enum.ToObject` into the game's enum type. Struct fields whose type belongs to the game's own assembly probably hit the same type mismatch and still need a look. Reading the copy's statics also runs its initialisers, which may touch engine state. A test should check that an initialised int, bool and enum static hold their declared values after a run followed by `Fresh`.